After the base voice model archive downloads, unpacking it depends on an outside seven-zip wrapper and analysis handler import. The download-and-install step should unpack the .zip with the framework's own zip support, so it builds without that dependency and can be tested.

Right now, once the temp archive at TempPath is complete, a dispatcher callback builds a SevenZipWarpper.ArchiveFile and calls SevenZipWarpper.SevenZip.TryDecompress into extractPath. It then branches on the success flag, sending the begin event through AnalysisReportHelper beforehand. I am adding an in-project VoiceChanger.Zip.SevenZipWarpper with the same ArchiveFile and TryDecompress shape, built on System.IO.Compression. That keeps this call site almost unchanged. I qualify the references as Zip.SevenZipWarpper instead of adding a using, so the bare name cannot quietly bind to some other SevenZipWarpper still reachable. I also drop the Torlavex.Analysis.Handler import, since the reporting now goes through VoiceChanger.AnalysisReport.

The new TryDecompress runs on a worker thread. That means the completion callback here no longer runs on the UI thread, and I still need to check whether that branch touches UI state. The new implementation treats directory entries separately and overwrites existing files. It reports false when unpacking is cancelled, and it passes any exception to onError before completing with false. A test should pin down four things: a downloaded archive unpacks to byte-identical model content, a missing archive reports 0 and leaves no file, a cancelled unpack reports false, and progress only increases.